The power-casting code in Character is awkward to read. The local that holds the freshly spawned projectile is called as if it were the prefab asset itself, which suggests to a reader that the shared prefab is being moved and configured. The code also chains transform twice when positioning the projectile. The movement smoothing calls wrap a plain argument in redundant parentheses. I want this code cleaned up so it reads clearly, with no change in gameplay behaviour.

When the cooldown in LastTimePowerCasted has reached zero or below, the cast branch instantiates either SceneManager's FirePowerPrefab or its IcePowerPrefab under PowerHolder and plays the matching sound. It then places the result at Target.position and calls setElementType(Power) on its BulletCB. Finally it resets the cooldown to PowerDelayToNext. The variable receiving the instance is named BulletPrefab. That is misleading, because it is a scene instance and not a prefab, and the PascalCase name also looks like a field or type. The position write goes through transform.transform, which works only because a Transform's transform property returns itself. It is noise that makes a reader stop and wonder whether something else was meant.

I'm renaming the local to bullet in lower camel case to match the other locals such as targetVelocityY. I'm also collapsing the doubled transform to a single access. At the end of the movement code, the two SmoothDamp calls pass accelerationTimeGrounded in parentheses. I'll drop those parentheses. They change nothing and only hint at an expression that isn't there. I'm deliberately not touching the logic. That includes the else branch that sends any non-Fire element to the ice prefab, the Debug.Log call and the shared grounded smoothing time, because this pass is meant to be purely cosmetic.

The local is confined to this method, so nothing elsewhere needs to change. It is still worth a quick search to confirm nothing else refers to a similarly named member. For verification, a play-mode check should confirm that a cast spawns the correct projectile at the target position with the right element set, and that the cooldown still resets. Movement should feel unchanged.